When a piece of equipment has two or more expander gems set, the confirmation screen counts the equipment's own specials once per gem. A Steel Sword with ATK+5 and two ATK+5 gems shows too much ATK. Each special should be counted exactly once, so the preview is correct.

In MergeExpanders I build a single mergedSpecials list that is handed to MergeSpecials. Inside the loop over expanders, every iteration copies afterEquipment's specials before adding that expander's own specials. With one gem that is harmless. With two gems the equipment's specials land in the list twice and get summed twice, so the sword's ATK+5 is counted double. The fix is to copy the equipment's specials once, before the loop, and have the loop add only each card's specials. I could instead skip the copy after the first iteration with a flag, but hoisting it is simpler and keeps the equipment's specials at the front of the list. When the equipment has no "specials" key, nothing is copied, as today.

The test raises the sword's slot_count to 3 through the server data, then attaches Guard Gem and Power Gem and opens the set confirmation. It asserts that the count text reads 2 and that the screen shows ATK+15: the sword's 5 plus 5 from each gem.